Clip paths that the program builds with backslashes stop working now that video is probed and frames are grabbed through ffprobe/ffmpeg. The old media framework accepted either separator, so a backslash-joined path has to keep opening, reporting its size and yielding snapshot frames on every platform.

Today the DxPlay constructor hands fileName straight to FFProbe.Analyse, and the snapshot routine passes m_fileName to FFMpegArguments.FromFileInput. The media framework that came before treated '\' and '/' alike, and the program still joins clip paths with backslashes. Where the directory separator is '/', ffprobe and ffmpeg take a backslash as part of the file name, so analysis fails and the constructor throws a COMException saying it cannot render. I normalise once in the constructor: I keep fileName as given in m_fileName, so the error messages still quote what the caller wrote, and I store a copy with '\' replaced by Path.DirectorySeparatorChar in a new field, m_path. Both tool calls then use m_path. On Windows the replacement changes nothing. The cost is that a file name containing a real backslash on Unix can't be opened, which is an acceptable trade.

The test builds a DxPlay from the existing Clip path with every '/' turned into '\'. It asserts that getVideoSize returns 160×120 and that getSnapShotFrame returns a bitmap of that same size. That covers both the probe path and the ffmpeg path.